The shared model's exchange codes, commodity kinds and account-attribute flags have been renamed. The helper module that turns exchange codes into display labels and answers "does this user have a margin/option/futures/FX/CFD account" and "is this commodity cash, derivative or FX/CFD" still uses the old names, so it no longer builds against the model. It needs to follow the new names while behaving exactly as before. The labels shown to users (東証, 名P, 福Q, 米国, 金融取 and so on) and every yes/no answer must stay the same, since display and order screens rely on them.

Right now the helpers switch on the old enum members. `toExName` branches on `ExchangeCode.TKY`, `OSK`, `NGY`, `FKO`, `SPR`, `NYS` and `Fin` and returns a label per exchange, in some cases keyed on the div code. The `is…Kouza` helpers cast an `AccUser` and read fields such as `shinyouBool`, `optionKouza`, `fxKouza` and `cfdKouza` from `_accAttr`. `isGen`, `isDeriv`, `isTFXCFD` and `isDerivFXCFD` switch on `Commodity.Gen`, `DerivOP`, `DerivSF`, `TFX` and `TCFD`. The model now names these `Tse`, `Osaka`, `Nagoya`, `Fukuoka`, `Sapporo`, `UnitedStates`, `TFX` for exchanges; `Genbutsu`, `Option`, `Sakimono`, `Tfx`, `CFD` for commodities; and the `…KouzaFlag` fields for the account attributes. So every one of these references breaks.

The fix is a rename in place and nothing more. I am not adding aliases or a translation layer between old and new names. The model is the source of truth, and keeping the old spellings alive somewhere would only hide the drift. The switch bodies, label strings, div-code checks, the fall-through grouping in `isDerivFXCFD`, and the `IsAccUser` guard returning false all stay exactly as they are.

One trap needs care. `TFX` exists on both sides of the rename, and it means different things. The old `Commodity.TFX` becomes `Commodity.Tfx`. The old `ExchangeCode.Fin`, the financial exchange labelled 金融取, becomes `ExchangeCode.TFX`. A blind search-and-replace of `TFX` would send commodity cases to the wrong member, or the exchange case to one that doesn't exist. So I map each reference by its enum type, not by spelling. The FX account flag has a similar shift: `fxKouza` becomes `tfxKouzaFlag`. The option flag is named `optionOKouzaFlag`, with a doubled O whose meaning is unclear to me. I spell it exactly as the model field is named rather than "correcting" it here.

The comment inside the Tokyo branch still describes the div-code example using the short codes TKY, NGY and FKO. It explains why the branches can't be shared, and that reasoning still holds. The short codes now only match the exchange names informally, though, so I may reword it to the new member names, or at least check it doesn't mislead. The unmapped-exchange default, which logs an error and returns "-", is untouched.

Other places that switch on these enums or read these flags probably need the same treatment. That includes the new `ModelState` holder, which works with `BaseDef.ExchangeCode` and `BaseDef.Commodity`, and whatever formatters take a `Commodity`. The compiler will flag the hard breaks. It will not catch a case that has been silently redirected to the wrong member, so those places still need a look.

Tests should pin behavior, not names. For each exchange, `toExName` should return the same label as before, including the div-dependent ones: "0111" on Nagoya gives 名P, "0114" gives 福Q on Fukuoka and 札ア on Sapporo, and the fallback labels otherwise. `UnitedStates` should give 米国 and `TFX` should give 金融取. For commodities: `Genbutsu` alone is cash. `Option` and `Sakimono` are derivatives. `Tfx` and `CFD` are FX/CFD. `isDerivFXCFD` is true for exactly those four. For each account flag, an `AccUser` with only that flag set should make only the matching helper return true, and a user who is not an `AccUser` should get false from all of them.